The department, category and subcategory codes on products, categories and subcategories are being stored as numbers rather than text. The product view models still copy these codes across as if they were strings, so they no longer build. The view models should keep exposing the codes as text, with missing codes left empty.

Today both product view model constructors in this file assign product.DepartmentCode, product.CategoryCode and product.SubCategoryCode straight to view model properties that hold strings. That only works while the entity properties are strings. On the Product entity, the EntityColumn definitions for these three codes are moving to long?, and Category's codes are moving to long and long?. Once that lands, these direct assignments stop compiling.

I am leaving the view model properties as strings so the binding and display code that reads them stays as it is. Each code gets converted with a null-conditional ToString: a product with no department, category or subcategory then yields null rather than an empty string, and a present code becomes its decimal text. The same conversion is needed in the sibling view models for products, categories, subcategories and departments. Non-nullable values such as Category.CategoryCode take a plain ToString. A test should check that a null code becomes null and that a numeric code round-trips to the expected string. Anything that parses or compares these strings, such as leading zeros that earlier string codes may have carried, probably still needs a look.